The Unity client has fallen out of step with the shared event protocol. The lobby scene still refers to the old event type and lobby event names (Lobby, GetInfo, StartGame, SettingChange and the like) and to the old settings option names. Other client scripts use a different, upper-case spelling. Now that the shared definitions use one naming scheme, the lobby code no longer builds against them. The lobby needs to speak the current protocol again, so players can fetch lobby info, change settings, start and leave games, and see the player list, all with the behaviour they have today.

Today LobbyScene sends and handles lobby traffic through GameEvent.Type.Lobby and a set of mixed-case LobbyEventType members: GetInfo, StartGame, LeaveGame, ChangePlayerListPanel, CountChange, ResetValues, AllSettingsChange and SettingChange. It also switches on SettingsOption.Add, Sub, Reset and Set. Other scripts spell the same concepts another way. NumberPanelController uses Type.LOBBY and SETTINGS_INFO, MenuScene uses LOBBY and GAME_JOIN, and ConnectScene sends under Type.ANY. The shared SymeRix event definitions now use one upper-case scheme. Every reference that doesn't match stops compiling, and the lobby scene is one of the worst cases, because almost every send and every case label in OnLobbyReceive touches these names.

The real work here is choosing the right new member for each old one by meaning, not by spelling. GetInfo is the request and the reply carrying GameInfo, so it becomes LOBBY_INFO. ChangePlayerListPanel carries a PlayerList, so it becomes PLAYER_LIST. CountChange reads one byte and loads GameScene when that byte is 2, which is really a game state change, so it becomes GAME_STATE_CHANGE. ResetValues becomes GAME_SETTING_RESET. AllSettingsChange, which carries a whole GameSetting, becomes GAME_SETTING. SettingChange, which carries one OneGameSetting, becomes GAME_SETTING_ONE. That last one matters most. NumberPanelController sends its ADD and SUB deltas as GAME_SETTING_ONE, so the lobby must handle that same member, or other clients' increments will be ignored. StartGame and LeaveGame map directly to START_GAME and LEAVE_GAME, and the settings options map to ADD, SUB, RESET and SET.

I could instead keep the old names as aliases inside the shared enums, so this file would compile unchanged. I'd rather not. The client already has two naming styles for one protocol, and aliases would make that drift permanent and hide which name a reader should use. Renaming the call sites means there is one vocabulary across the lobby, menu, connect and game scenes.

The behaviour has to stay exactly as it is. LeaveGame still sends GameLeave with currentGameId and then loads MenuScene without waiting for a reply. The state-change case still acts only on the value 2. The full-settings handler still applies every entry as an absolute SET, whatever option the sender used. The single-setting handler still passes the received option through to SetGameSetting. FindNumberPanelController can still return null for a setting that has no panel, and that path stays as it is. Both places that broadcast all settings send GAME_SETTING, and the reset button sends GAME_SETTING_RESET.

Other code has to follow. The other scenes and controllers that reference lobby, game and login events need the same treatment, and that includes the card type renames in GameScene and ChatController. I also still need to check that the byte values behind the renamed members line up with what the server expects. A rename that silently reorders an enum would break the wire format while still compiling. Each case label in the OnLobbyReceive switch must also resolve to a distinct value, which the compiler will enforce.

A test should check several things. The renamed lobby event types keep the numeric values the server uses. A OneGameSetting sent with ADD or SUB is handled on receipt by the same case that NumberPanelController targets. A GameSetting received under GAME_SETTING sets each panel's value absolutely. A GAME_STATE_CHANGE byte of 2 triggers the scene switch and any other value does nothing.